Tapping on the screen today only tests terrain and convex hulls, so a tap on another player, an NPC or a dropped matter never selects it. In the homeland, furniture can't be picked by a tap either. Tapping should work like mouse picking. With the default flag, the tap should reach players, NPCs and matters. With the player mask flag, it should reach home furniture. Whichever hit is nearest must win, so tapping the elder opens its talk and tapping open ground selects nothing.

RayTrace now fills a UETraceRt with the nearest hit against terrain and convex hulls, filtered by flag. It never consults the current UEWorld, so the world's entities are invisible to a tap. I'll keep that environment-only trace as a private TraceEnv. RayTrace will then build a UERayTrace seeded with the environment's result, so the entity tests only replace it when they are nearer. When flag is 0 it calls world.RayTrace with RAYTRACE_FOR_CURRENT_MOUSEPOS. When flag has ET_USE_MASK_PLAYER it calls it with RAYTRACE_FOR_HOMELAND_CLICK. The results are OR'd in. If there is no current world, it falls back to the environment result.

The sweep helper below, which moves from start along delta, must keep calling the environment-only trace. Otherwise movement would collide with NPCs and matters. Elsewhere, UEObject, UENPC and UEMatter need a box test that reports their tag and ID. The furniture trace must restore hitDist/hitPos before recording its hit through SetHit. ENTITY_TYPE.USERPLAYER likely has to match the Player entity tag; that needs a check. Tests should tap open ground and see no selection. They should tap the elder and see its talk dialog with its NID selected. They should tap another player once its entity is set and see it become the host's target.